When a shapefile export overwrites an existing .shp, the tool deletes every file in the folder that shares the base name, including unrelated files such as notes or images. Overwriting should remove only the files that make up the shapefile set, so that the user's other files survive.

Today, once the user confirms the overwrite prompt, the code enumerates `removeDir.EnumerateFiles(shpFileName + ".*")` and deletes every match. Anything else the user keeps next to the export, like `roads.txt` or `roads.xlsx`, gets wiped silently. The fix I want is to keep the same enumeration but filter it against a fixed list of shapefile component extensions: .shp, .shx, .dbf, .prj, .cpg, .idx. I compare against `f.Extension.ToLowerInvariant()` so that uppercase extensions still match. A whitelist is narrower than trying to blacklist "user" files, and it avoids guessing. One thing to check is that the file has `using System.Linq` for `Where` and `Contains`, since nothing else is changing alongside this.

The comment above the block also has to be rewritten so it no longer promises to delete every `shpFileName.*`. The case where the user declines still returns before anything is written. A test should place a full shapefile set plus a same-named .txt in a folder, confirm the overwrite, and assert that only the listed extensions are deleted, including one with an uppercase extension.